In a consultation chat, after the first history load, messages from the doctor stop appearing and the user's own messages show up a second time. Only new incoming messages should be added, because the user's own messages already appeared when they were sent.

In the message-handling loop, isInComing is 1 when a message's SenderId differs from our SenderId. The first-load branch (RetrivedFromHistoryAPI && isFirstTimeInitiated) shows messages from both parties. The else-if branch handles every later batch, and it currently runs only when isInComing == 0, which means only for our own messages. That is backwards. Our own messages were already shown at send time, so they repeat, and the doctor's replies are never shown. The fix is to test isInComing == 1 there and correct the comment to match.

I am leaving the System handling inside that branch alone. System-sent messages should still show only when they are addressed to this user. Probably a System message always counts as incoming, since "System" is not our SenderId, but I should check that. A test should open an existing chat, receive a message from the doctor after the first load, and confirm it appears exactly once. It should also send a message of our own and confirm that it is not duplicated when the echo comes back.